The drag-and-drop handlers on the contact list view name their dropped-data variable `doAccess`. The name is cryptic and misleading when reading the import path. It should have a plain, descriptive name, matching similar cleanups of `tmpDF` and `brs` elsewhere, with no change in behaviour.

In the drag-enter handler, the effect starts as `DragDropEffects.None`. The handler casts `e.Data` to a `DataObject` held in `doAccess` and sets `DragDropEffects.All` only when `CanImportData` accepts it. `listView_DragDrop` makes the same cast and calls `ImportFiles` when the result is non-null, then always calls `Medulla.DragImageList.DragLeave(this)`. The name `doAccess` suggests something about access or permissions, which it has nothing to do with. It is only the dropped data object. I'm renaming it to `data` in both handlers. The same kind of cleanup is happening in other files, where `tmpDF` becomes `importFileName` and `brs` becomes `recipients`.

This is a local rename only. The `as` cast, the null check, the effect ordering and the `DragLeave` call all stay exactly as they are. The name `data` is local to each method, so it cannot clash with `e.Data`. No other code refers to these locals, so nothing else needs to change. A test has nothing new to cover beyond confirming that a drop with no importable entry still leaves the effect at None and that valid drops still import.